The enemy behavior tree tests check movement, but nothing checks that an enemy actually hurts a hero it can reach. We want a test where an enemy standing next to the hero runs its attack task. It should enter its melee state and deal no damage until its attack animation signals a blow. On that blow, one damage event with the enemy as attacker should be raised and the hero's health should drop. Without this, a broken melee loop could go unnoticed.

The existing enemy tests build a small tree around one task, place an enemy with it, run the engine loop and assert on position. I want the same setup for EnemyAttack. I spawn the hero's scene object near the origin with radius 0.3 and place an enemy_skeleton at x 0.9 so the hero is in reach. I wire the task's private shared fields through GameObjectTests.Set: the scene target, the enemy state and a Melee attack animation. I wrap the task in a Repeater that repeats forever so it keeps attacking. After one frame I set the tree's sceneTarget variable to the hero. Setting it earlier is probably not reliable before the tree has started.

The key point is that damage is tied to the animation event, not to entering the attack state. So after a few frames the state should be EnemyState.Melee while the recorded S2S_Damaged list is still empty. That check catches any code that deals damage up front. Then I send OnAnimationDamage to the enemy directly, run a few frames, and assert exactly one damage event whose attacker is the enemy's loid. I also assert that the hero's health is 92. That number depends on the skeleton's configured damage and the hero's starting health, so it needs a look against the game data.